Digital compound gauges currently come up without their digital text read-out style unless a layout or host sets one explicitly. They should show the digital read-out by default. Derived gauge classes also need to reuse the push-button handlers for the Steuerwagen and variant buttons, which are hidden from them today.

Today the DigitalGaugeControlBase constructor is empty, so GaugeStyle keeps whatever default it has. The device binds its Style to GaugeStyle, so without a value the digital gauge falls back to a generic look instead of the digital text style. I want the base class to start from the DigitalTextGauge style. I'll use SetResourceReference with the key from Common.Styles rather than looking the resource up once in the constructor. That keeps the lookup live: a theme or dictionary swap is picked up, and it works even if the resource isn't reachable yet at construction time. Probably a layout that sets GaugeStyle explicitly still wins, because a local value replaces the reference. That needs a check against how ApplyStyle assigns it.

PB_Steuerwagen_PushedChanged and PB_Variants_PushedChanged are private, so subclasses can't wire them to their own buttons. Making them protected is enough for that. A test should check that a fresh instance resolves GaugeStyle to the DigitalTextGaugeStyle resource, and that an explicit style overrides it.